The player scene built in code fills in only the heroes' gun upgrade prices. The store now also sells outfits, hero levels, rides and indians. Opening those pages in this scene finds no prices and fails. The scene needs sensible prices for every store item so those pages can be tried in it.

Right now the scene setup gives the prices component four heroes' upgrade prices, each running 0, 500, 1500, 3500, 7000, and nothing else. The prices component now carries outfit prices, level prices, ride prices and indian prices. The new store pages read them straight away. RidesSection indexes ridePrices for five slots, IndiansSection indexes indianPrices for three, and OutfitsSection calls GetOutfitPrice for five outfits of the chosen hero. Left unset, those arrays are null, and the rides and indians pages throw as they start, the outfits page once the store hands it its hero.

I could make the pages tolerate missing prices, but the data belongs in the settings. So I fill it here, sized to match what the pages expect. That means four heroes with five outfit and five level prices each, starting at 0 because the first is the free start. It also means five ride prices. The last ride is negative, so it goes through the in-app item the rides page tags "ride4". All three indians are negative, so they are paid with real money.

Other places that build a prices component probably need the same fields, and I still need to look for them. A test should open each page in this scene and check that every slot gets a price without error.